When an export finishes, its report pane stays hidden. The user never sees the unmapped elements or the per-type counts unless they open the pane themselves. The report should show automatically at the end of every export so the results are visible right away.

At present the report helper offers only CloseReport. It returns early when Revit2GFCUI.uiApp is null. Otherwise it looks up the dockable pane through GetDockablePane, using Globals.GetCurrentPaneId for the current product name, and hides it. Nothing ever shows the pane again, so an export fills rows that nobody sees. I'll pull the null check and the pane lookup into a private helper that returns null when there is no UI application. Then CloseReport can hide the pane and a new ShowReport can show it, without two copies of the lookup. The exporter calls ShowReport after finalizeEntityExporter and before the progress bar is released. That spot is probably reached on the failure path as well.

Edge cases: with no uiApp, such as in a headless run, both methods quietly do nothing. A test should drive the export through the host's button and then assert three things: the report pane is shown, the count rows and the unmapped row are there, and selecting that row queues events that select the element.